Four dialog handlers in the navigation code check whether the user confirmed the dialog in a clumsy, roundabout way. These are restore-to-factory, new profile, delete profile and rename profile. Each copies DialogResult into a temporary and compares it against a local constant holding true. It works, but it reads oddly and invites copy-paste drift. I want each handler to test the dialog's confirmation directly, in the usual idiomatic form. Behaviour must stay exactly the same: the action runs only when the user explicitly confirms.

Today each of the four handlers shows a modal window with ShowDialog. It then reads the window's DialogResult into a local `dr` and declares `const bool truev = true`. Finally it branches on `dr == truev`. The rename handler also requires that `p.ProfileName` differs from the text box contents. DialogResult is a nullable bool, so the comparison lifts to a nullable equality. It is true only when the result is exactly true. A false result, such as a window closed without setting one, or a null result both skip the action. The constant and the temporary add nothing but noise, and the name `truev` is unclear.

I plan to compare `window.DialogResult == true` inline in each `if`. That form keeps the same nullable semantics, so null still counts as "not confirmed". I considered `.GetValueOrDefault()` or `?? false`, but the `== true` comparison is the common idiom for WPF dialogs and reads most plainly. Casting with `(bool)` or using `.Value` would throw on null, so neither is acceptable. In the rename case I keep the short-circuit order. The dialog check comes first and the name comparison second, so `p.ProfileName` is only compared after confirmation, as it is now.

Nothing else needs to change. The bodies of the branches stay untouched, including RestoreToFactory, CreateProfile with its null-result handling, the delete ordering, and the rename that sets the local name before the device call. The locals are scoped to each handler, so removing them affects nothing elsewhere. A test, if the dialogs can be driven, should pin three cases: a true result triggers the action, and false or null do not. For rename, it should also pin that a confirmed but unchanged name does nothing.